The headless UI tests run on a bare test application that has only the Fluent theme and the DataGrid styles. The app's real views depend on much more than that: the styles and resources in App.axaml, the database services, and the main window view model the app creates at start. Without these, views such as the options document or the licence view cannot be tested as they actually run. I want the UI tests to run the real application, started the way Program.Main starts it. The tests must never read or write the developer's own options, catalogues or logs.

Today `TestApp` derives from `Application`. Its `Initialize` adds a `FluentTheme` and a `StyleInclude` for the DataGrid Fluent styles, and `BuildAvaloniaApp` configures that class on the headless platform. None of elvezo's own startup runs. There are no App.axaml resources, no services from `App.ConfigureService`, and no main window view model. A view that looks up an app resource or reaches `MainWindowViewModel.Instance` either fails or tests something the user never sees. Copying more styles into the test app would only chase the real `App` and drift from it, so I will point `AppBuilder.Configure` at `elvezo.App` itself. I will add `UseReactiveUI()` as the app does and keep `UseHeadless`. `TestApp` then becomes a static holder for `BuildAvaloniaApp`. The assembly attribute can keep naming it.

Program.Main does more than configure the builder. Before the builder returns, I call `elvezo.Helper.Utils.Init()` and `elvezoOptions.Instance.ReadOptions()`, so the app starts with its helpers and options in place. ReactiveUI has a catch: Splat notices it is inside a test runner and switches to its test schedulers. That breaks the UI-thread scheduling the views rely on. A small `IModeDetector` that answers `false`, installed with `ModeDetector.OverrideModeDetector`, keeps ReactiveUI in app mode.

Running the real app means it writes options, catalogues and logs under the user's folders. I create a fresh folder in the temp path named `appui-tests-` plus a GUID. Then I point HOME, XDG_CONFIG_HOME and XDG_DATA_HOME into it before `Utils.Init` runs, since the app probably resolves its data paths from these. I still need to check how `Utils.GetAppDataPath` builds its path, and whether that covers every platform the tests run on.

Cleanup has edge cases. On `ProcessExit` I delete the home folder. The taglist view model watches its folder and writes the default list back when the folder disappears, so I first call `TaglistViewModel.Instance?.StopFileWatcher()`. Even with the watcher stopped, something may recreate the folder. So I retry up to 20 times with a 100 ms sleep and stop early once the folder has been absent on 3 checks in a row. I swallow IOException and UnauthorizedAccessException, because cleanup must not fail the run. Any folder that survives is removed the next time `BuildAvaloniaApp` runs, which deletes any leftover `appui-tests-*` directories before creating the new one.

The tests should pin down that real views work in this setup. The options document should open each navigation page with a view model from `elvezo.ViewModels.Options`, and it should remember the last tab in `MainOption.LastOpenedOptionTab`. The licence view should bind to `LicenseWindowViewModel.Instance` and show its welcome state when the start check finds no licences in the temporary home. Options should read back after a write and fall back to defaults when the settings file is broken. Any existing UI tests that relied on the bare theme need a look, to make sure they still pass under the full app.